When the employment BPJS wage types are generated (GenerateWT_BPJSTK), the cap and floor values carry over from one personal scheme row to the next. A ceiling set while handling one row, for example when the minimum rate is at or above the rate-table value, silently clamps the wage types of later rows that should not be capped. Each scheme row should be clamped only by its own limits. Separately, all three generators log "variable bracketTimeOvertime does not exist." when the UMP reference list is missing, which points anyone reading the logs at the wrong variable.

In GenerateWT_BPJSTK, max and min are declared once, before the loop over personalBpjs, and start at 0. Inside the loop a row with max_type "FIXED" sets them. Another branch sets max to min when min is at or above bpjsTenagaBPJSRate.FirstOrDefault().Rate. Nothing resets them between iterations, so a later row inherits the previous row's limits. The doc comment and an inline comment even describe this as intended ("max and min are not reset between rows"). But the method's whole point is to build and clamp each row separately, so the carry-over is a defect. It only hides when every row happens to overwrite both values.

The cleanest fix is to declare max and min inside the foreach, initialised to 0. Every iteration then starts from the same state the first row gets today. I could instead reset them by assignment at the top of the loop body, but scoping them to the loop also stops any code after the loop from reading a stale per-row value. The compiler will flag any such use, so I'll check that nothing after the loop needs them. I also need to update the summary comment and drop the inline note about max staying in force, since both describe the old behaviour.

The refUMP null check logs "bracketTimeOvertime" in all three generators. That looks like a copied message, so I'll change each to name refUMP. The early return stays unchanged.

A test should use two scheme rows: the first sets a cap (FIXED, or the min-at-or-above-rate branch) and the second would not cap on its own. It should assert that the second row's wage types are not clamped by the first row's limits. Reversing the row order should give the same per-row amounts.